The wall reinforcement test for "Wall A" pins down geometry that does not match the model. Wall B runs through the corner, so Wall A really ends at Wall B's face (5890 mm), and its exterior face is on the negative-y side (y = -110 mm). The test instead expects bars that run to the full 6000 mm length and sit on the positive-y side. The test should describe the correct layout: bar positions, counts and extents measured to the real wall end and exterior face. Only then does it catch regressions rather than lock in wrong behaviour.

Today the Wall A test reads each bar's first centreline curve through `Mm`, rounds it to millimetres and compares tuples. It assumes the exterior face is at y = +110, with outer horizontals at 74 and outer verticals at 62, and interior layers at -42 and -54. It also expects horizontals running from 15 to 5985 and verticals every 200 mm from 150 to 5750 plus one at 5850. Together those describe a wall 6000 mm long whose exterior faces +y. That does not fit the model. Wall B runs through the corner, so Wall A's usable length stops at Wall B's face at 5890 mm, and the exterior face is at y = -110.

With the right geometry, the layers become -74 and -62 on the exterior side and 42 and 54 inside. These are the same 30 mm cover plus 6 mm offsets, mirrored. The full-height interior horizontal now ends at 5875, which is 15 mm short of 5890, just as it used to start 15 mm in. The exterior verticals become 150 followed by 340 + 200·i for 28 values. The last of these is 5740, which is 150 mm off the end, so there are 29 in total. The window verticals land at 1340 and the door vertical at 3940, with the same z ranges as before. Only 4 verticals now pass over the door instead of 5, and with 29 verticals instead of 30 the exterior vertical count drops from 36 to 35. The horizontal count stays at 33 because the heights and openings are unchanged.

Mirroring the face probably also reverses the direction in which curves are drawn, so a bar's endpoint 0 may now be its right or top end. Matching on raw endpoint order would make the test depend on a drawing direction nobody cares about. I'd rather make `Mm` return each curve's ends in increasing order, using the min and max of X and Z, and keep Y from the first endpoint since it is constant along these bars. The alternative is to write the expected tuples in whatever order the creator happens to emit. That is brittle and would hide a real geometric change behind an ordering one.

The new tuples need care. For vertical bars X0 equals X1, so sorting X is harmless. For horizontal bars Z0 equals Z1, so sorting Z is harmless too. The `Contains` checks therefore keep meaning exactly what they say. The distinct-Y assertion now sorts ascending to match the negative-first layer list. I'll put the corner reasoning in a comment above the bar extraction, so the 5890 and -110 figures don't look arbitrary.

Elsewhere, the connection and main-bar creators call `RebarCreator.CreateSingleRebar` and use the result straight away. If shortening a bar at the join leaves a degenerate or invalid shape, that call probably returns null. In both loops I'll skip such a set with `continue` instead of dereferencing it. I still need to check that nothing after those loops relies on every set producing a bar. Other changes that move the wall end to Wall B's face are outside this test, and their details still need a review.

The test should pin the four layer offsets and the full set of exterior vertical X positions, including the uneven first gap from 150 to 340. It should also pin the exterior vertical count of 35 and the interior horizontal count of 33. Finally it should check three representative split or uncut bars in the exterior vertical layer and two in the interior horizontal layer, so that any drift in cover, spacing origin or end trimming at the corner shows up.